When a reservation or queue is opened into an order, the second branch crashes if the service returns no goods list for that reservation or queue. The first branch already tolerates this by leaving the order empty. Both paths should behave the same way, opening an empty order instead of throwing.

There are two places in this view model that call HallService.GetReservationOrQueueGoods(reservationId, queueId) and turn the result into HistoryGoodDTOViewModel entries. The first wraps the loop in a check that list is not null. The second calls list.ForEach directly, so a null return throws, and its comment says as much. The two branches therefore disagree. When the service has nothing for a reservation or queue and returns null rather than an empty list, one path opens an empty order and the other crashes.

I'll make the second path null-tolerant with list?.ForEach. That is the smallest fix and gives the same result as the existing if-guard, because nothing after the loop touches list. I'll also reword both comments so they describe the shared behaviour. An empty list already works in both paths. A test should stub the service to return null for the second path, then assert that no exception is thrown and the order ends up with no goods.